When a result is judged for a personal best, the PB comment and the stored personal best currently come from the athlete's overall best mark, even if that mark is not officially recognised (for example, wind-aided). An unofficial mark can then earn a PB comment and overwrite the athlete's PB. PB judging and updating should use only the athlete's best officially recognised mark, consistently across the result-processing paths.

In this branch, GetCommentForPB receives untPramaKyougishaInf.KIROKU, the overall best. When it returns true, the same KIROKU goes to UpdatePersonalBest and into PERSONALBESTKIROKU on the cached entry from m_SankaKyogugiExteInf. So a mark that does not count officially can trigger the PB comment and become the stored PB. This branch already has dcmParamKiroku_KouninMax, which is probably the best officially recognised mark. I'll pass that value to the PB check, the DB update and the cached entry. All three must use the same value. Otherwise the cached PERSONALBESTKIROKU would differ from the database, and a later comment pass could still print the self-best award. I'll apply the same fix to the sibling paths in the other files, using cntWin and decHonKiroku there.

One edge case needs a look: an athlete with no recognised mark. I need to confirm what dcmParamKiroku_KouninMax holds then, and whether GetCommentForPB rejects it instead of reporting a PB. Tests should cover two cases. First, a wind-aided mark beats the PB but the legal best does not: there should be no PB comment and the PB stays unchanged. Second, the legal best beats the PB: the comment appears and the stored PB equals the legal mark, not KIROKU.